Touch receivers currently get the finger position already turned into a world position with the main camera, so every receiver is tied to that one conversion. I want them to get the finger's raw screen position and decide for themselves how to turn it into world space. As menus start adapting to screens of different shapes, receivers need the screen position itself, not a world point fixed in advance.

Right now the `Touch` component's `ToWorld` runs `Camera.main.ScreenToWorldPoint(touch.position)`, stores the result in `lastPosition`, and passes it to every `TouchableInterface` in `MouseDown`, `MouseDrag`, `MouseUp` and `MouseOver`. This builds one camera and a zero depth into every receiver, because the `Vector2` position widens to z = 0. I plan to pass `touch.position` through unchanged and rename the helper to say what it now returns. `lastPosition` then holds a screen position too, so whatever uses it, probably the exit notification, sends screen coordinates as well. I also need to rewrite the class summary so it says receivers do their own `ScreenToWorldPoint`.

The cost is that every `TouchableInterface` implementation now gets screen coordinates. Each one needs checking and converting, or it will quietly treat pixels as world units. In the test, the down and drag payloads should equal `StandIn.ScreenOf(...)` of the touched point exactly, compared as a `Vector2` because z is zero, rather than as world x/y within a tolerance. The call order (down, drag, exit, drag, up) and the `CurrentTouch` values before and after release should stay pinned as they are.